In PlayerRaceModel, a few expressions are written in a roundabout way. The alternate-idle cooldown upper bound is spelled as an addition, and the infinite-condition flags for eyes and mouth use a redundant true/false ternary. Tidy these so they read plainly, with no change in behaviour.

When the alternate idle plays, the cooldown is scheduled with Invoke("ResetIdleAlt", ...) using a random range whose upper bound is written as 20.0f + 0.25f. The comment above it already says 6.85 to 20.25 seconds, so I want the literal 20.25f there. The constant folds to the same value, and Random.Range with floats keeps the same bounds, so the timing stays as it is. In the eye and mouth condition setters, _eyeConditionIsInfinite and _mouthConditionIsInfinite are set with (_time <= 0) ? true : false. That is just the comparison itself, so I assign _time <= 0 directly.

The clamp just above each assignment stays as it is. A zero or negative duration still counts as infinite, and the clamp still sets _time to 0 first. No callers or other files depend on how these are written. Existing behaviour (idle cooldown range, infinite flag for zero or negative time) should still hold, and there is nothing new to test beyond that.